The cursor readout and graph-plotting helpers in the oscilloscope sample are hard to follow. Locals are named array, array2, obj, obj2, text, num and flag. The cursor readout switches on the crosshairs style cast to a raw integer, and several calls carry float casts that do nothing. This is reference code that people copy, so readers should be able to tell at a glance which value is the X data, the Y data, an axis limit or a cursor position. The cleanup must not change anything the user sees: the same cursor text, the same validation of the data-count input, and the same plotted lines.

Today UpdateCursorPositionInformation reads each of the two cursors' XPosition and YPosition as objects. It turns them into strings, parses them into floats, and stores the results in four arrays named array through array4. It then switches on the first cursor's CrosshairsStyle cast to int. Case 1 shows the Y positions as voltages with an absolute delta. Case 0 shows the X positions as times with an absolute time-interval delta. A reader has to remember that array4 holds Y values and array3 holds X values, and must guess what 1 and 0 mean.

I will name the arrays xTexts, yTexts, xPositions and yPositions, and switch on the enum itself, using AdvGraphLib.AdvCrosshairsStyle.advCrosshairsMajorY and advCrosshairsMajorX as the case labels. Before I rely on that, I need to check that those members really have the values 1 and 0. Otherwise I would swap the voltage and time readouts without noticing. The (float) casts around System.Math.Abs go away, because Abs on a float difference already returns a float. The comment saying the delta is absolute because the formatter rejects negative intervals stays where it is.

The plotting helpers have the same problem. PlotSignalWaveform boxes the data, the increment and the start into obj variables before calling PlotY. Naming them yData, xStep and xStart makes the order of the ref arguments checkable against the parameter meaning. PlotChannelsLevelLine, PlotGraphCenterPoint, PlotHorizPositionLine and PlotTriggerLevelLine each build a one-element X array and a one-element Y array, box them, and read an axis Minimum or Maximum through a string. I will call these xData, yData, xValues, yValues and limit. In PlotGraphCenterPoint, num and num2 become min and max, and the midpoint drops its redundant casts. In PlotTriggerLevelLine I remove the (float) on m_triggerLevel in the cursor YPosition assignment. The same product is already stored into a float array element with only the magnification cast, so m_triggerLevel is probably already float. I should still confirm its declared type so the value does not change.

I considered going further: replacing the ToString plus TryParse round-trips with a direct conversion, or moving the repeated one-point PlotXvsY setup into a shared helper. I am not doing that now. The round-trip has its own behaviour on unparsable input, because TryParse leaves zero in place, while float.Parse in PlotHorizPositionLine would throw. Changing that is a behavioural change and does not belong in a rename. In the data-count handler, flag only becomes isInteger; the 1 to 10000000 range check and its message stay exactly as they are.

The same unclear naming appears in the device-selection code of the other form. There, deviceCount holds the return of GetDeviceListFirst and is later assigned as the DeviceNumber. So it is really the first device number, not a count, and I will rename it firstDeviceNumber so the two files read the same way.

Because nothing should behave differently, a test should pin the outputs rather than the names. With cursors in MajorY style, the three text boxes show both Y values as voltage and their absolute difference. In MajorX style they show time values and a time-interval delta, including when cursor 1 is left of cursor 0. Any other style leaves the boxes untouched. The data-count box should still reject 0, 10000001 and non-integers, and accept 1 and 10000000. The trigger level line and cursor 2 should still sit at the level times the signed magnification.